The post list code is hard to read because of two misleading local names. In the loop that parses the server reply, each parsed post record is held in a variable called `sz`, which looks like a size or a string. In the loop that builds the list rows, each instantiated row is held in `GetNewNotiItem`, which reads like a method call and talks about notifications, not posts. I want these locals renamed so they say what they hold: a post info record and a post item object. Parsing, row layout and mail count must behave exactly as they do now.

There are two loops in this class that matter here. The first splits each reply line into `vals`, skips any line that does not have exactly 8 fields, and fills a `st_Post_Info` struct field by field. It parses the index, the two context values and the count as integers, and converts fields 5, 6 and 7 to dates. It stamps `m_dtTimeNowDevice` with the device time and adds the struct to `arr_data`. The second loop walks `csGroupPostItems.m_ArrPosts`. For each post it instantiates `oPrePabPostItem`, wires its `UIDragCamera` to the `Cam_Scroll_Post` camera, and enables dragging only when there are more than 4 posts. It parents the row to `GroupOffset`, names it after `m_nIDX`, places it at y = -126 * i, resets its scale and hands the info to `csPostItem.SetPostInfo`.

Nothing here is broken; the problem is readability. `sz` hints at a size or a string, yet it holds a whole post record. `GetNewNotiItem` is named like a getter and mentions notifications, but it is a freshly created post row object. Anyone reading either loop has to reconstruct what the variable actually is. I'll call the struct `info` and the row `objPostItem`. `info` matches the name the second loop already uses for the same struct type, so both loops describe a post record the same way. The `obj` prefix fits a GameObject and lines up with `oPrePabPostItem`.

I considered a bigger cleanup while I'm in here: caching the `UIDragCamera` lookup instead of calling `GetComponent` twice, or dropping the redundant `? true : false`. I'm leaving those alone so the change stays a pure rename. That way it can be reviewed at a glance and carries no risk of changing behaviour.

The main hazard with a rename is a name collision. In the row-building loop, `info` already exists, so I must not reuse it for the GameObject; `objPostItem` avoids that. In the parsing method, I still need to check that nothing else in that method's scope is already called `info`. A clash there would fail to compile, or shadowing would make the code confusing. Both variables are local to their loop bodies and never escape, so no other file has to change. The comments about the device time stamp and the 126-unit row spacing stay accurate as they are.

For verification, the key point is that behaviour is identical. The project should compile cleanly. A parse test should feed a valid 8-field line and an invalid one, then confirm that `arr_data` holds the same parsed values and the same device time stamp, and still skips the bad line. On the UI side, the rows should still be named by index, sit at multiples of -126, and have dragging enabled only when there are more than 4 posts.